CardManager exposes a public constant for the "cards_xml" API response key, although that key probably only matters inside the manager's own response handling. The public surface should shrink so other code does not depend on it, and card parsing must behave exactly as before.

Right now OnAPIResponse checks json.HasField(CARDS_FIELD) and reads the XML with ToJSONStringFromStr(CARDS_FIELD). It then builds both StaticDataProvider instances, for cards and levels, from that one string. The constant is public, which invites other classes to reach into CardManager for a wire-format detail. I could make it private. But it is used in only two adjacent lines, so I'd rather write the "cards_xml" literal directly and drop the field entirely. That keeps the key next to the parsing that relies on it.

The value stays "cards_xml", so the lookup and the provider construction behave identically. What still needs a look is whether anything else in the project, tests included, references CardManager.CARDS_FIELD, because that would stop compiling. If something does, it should probably use its own literal or fixture. A test should pin down that a response containing "cards_xml" still fills both the card and level providers, and that a response without it leaves them untouched.